On the order invoice screen (FrmNotaFiscalSaidaPedido), choosing an outbound operation type that is marked as a simple remessa return does not let the user fill in the parent invoice. The parent invoice box stays locked, so a return-of-remessa note cannot point back to the invoice it returns. When such an operation type is picked, the parent invoice box should open for typing, as it does for other operation types that need a parent invoice. A regression test should build such an operation type, open the screen, pick it and confirm the box is editable.

The screen gets its information about an operation type as a set of keys from the server side. Today that set carries SeriePadrao, SituacaoFiscalPadrao, NotaFiscalComplementar and the tax situation keys, but nothing about whether the type is a simple remessa return, even though TipoOperacaoNF has a SimplesRemessaRetorno field. So when the user types such a type into TipoOperacaoNota, the screen has no flag to act on and the lookup for cpoNotaMae stays disabled, which shows up as a read-only text box. That key is probably what the form already checks, or will check, to decide whether the parent invoice is needed, the same way NotaFiscalComplementar is used. I still need to look at the form to be sure the key name matches what it reads.

The fix belongs where the other keys are built: one more entry, SimplesRemessaRetorno, set to "S" only when the entity says "S" and "N" in every other case, so a null field reads as a plain no. I prefer this to having the form load the TipoOperacaoNF entity itself. Every other option already travels through this set of keys, and a second path would split the logic between client and server.

The test belongs with the other screen tests in this class. It has to create real rows: a Pessoa of type "J", an Empresa tied to it, a ConfiguracaoNotasFiscais for that company with ConfiguracaoAbasNFS = "TUDO", and a TipoOperacaoNF that is outbound ("S"), not a sale, FinalidadeEmissao 1, with SimplesRemessaRetorno = "S". A small generic helper that calls CreateNew, applies the values and then Update(true) keeps those four setups short. The codes come from a Guid so repeated or parallel runs do not collide. The company code is "R" plus six characters, and the operation type uses a four-character slice of it, which is probably short enough for the field.

To drive the screen, I log in through RegistroTeste, put the company code into the session as EmpresaCorrente, and open the form through BrabevexMenuThread.PrepareForm with provider PelsaZa.SGE.NotasFiscais.Fronteira and id 561. Opening the form and pressing new can each raise a lookup dialog, so both go through ResponderFechandoBusca. After that, typing TipoOperacaoNota with the short code fires the same handler a user would trigger.

The assertion is narrow: find cpoNotaMae anywhere in the form's control tree and check that it is not ReadOnly. I check ReadOnly because a disabled lookup box shows up as read-only, so this follows what the user actually sees.

Cleanup matters because the rows are real. Closing the form may ask whether to discard the new record, so the close is answered with DialogResult.Yes. The rows are then deleted children first (the operation type, the configuration, the company, the person) so no foreign key blocks the delete, and the persistence broker's connection is closed. All of this sits in a finally block so a failed assertion does not leave data behind. The new usings for Brabevex, the entity namespaces and the Fronteira namespace, plus an alias ClientThread for BrabevexThreadContext, keep the test readable.